The sales demo form FrmSalesDemoSELMEZA wires its ResizeEnd, Shown and Move events to handlers named slz, sma and smb. Those names say nothing about what the methods do, so anyone tracing the form's window behaviour has to search each one. The handlers, the wiring and the comments that mention them should carry names that say which form event each one serves.

Right now the designer part of FrmSalesDemoSELMEZA subscribes this.slz to ResizeEnd, this.sma to Shown and this.smb to Move. The comment above the wiring also says only that these events run .Stock's slz, sma and smb. In the Stock part, slz makes rvv visible. sma calls sly and then makes rvv visible. smb starts a ResizeWorker on its own thread. Nothing in the names ties them to their events. I'll rename them after the usual Form_Event pattern: FrmSalesDemoSELMEZA_ResizeEnd, FrmSalesDemoSELMEZA_Shown and FrmSalesDemoSELMEZA_Move. That matches FrmSalesDemoSELMEZA_Load and FrmSalesDemoSELMEZA_Closing, which are already wired beside them. The sibling forms are getting the same treatment (FrmSalesDemoCS_Shown and the rest), so the naming stays consistent.

The bodies don't change, only the names. The renames have to be made together: the method declarations in the Stock file, the three subscriptions, the designer comment, and the ResizeWorker summary that names smb as the method that starts it. Any other caller of sly, smc or the renamed methods still needs a grep. Since this is purely a rename, a clean build is the main check. A quick manual test should confirm that showing, moving and finishing a resize of the form still make rvv visible and start the worker as before.